The stealth controls on the flight director dashboard send their cue payloads in an ad-hoc generic wrapper shape. The same goes for the has-stealth toggle, the stealth label and the detectability slider. The cue handlers expect consistent, well-defined payloads across the UI. These stealth cues should send the same standard bool, string and float value payloads that the other dashboard and crew station controls are moving to. Then every handler receives data in one predictable shape.

Right now OnHasStealthSwitch, OnStealthLabelEntryChanged and OnStealthDetectabilitySliderChanged each call Cue.CreateAndExecute with a Vector1 of bool, string or float. The cue names stay the same: "Defense.SetHasStealth", "Defense.SetStealthLabel" and "Defense.SetStealthDetectability". Elsewhere in the UI, callers are dropping their assorted wrappers for value payload types with a single `value` field. Those wrappers include OneOf, FloatCue, ValueCueData and raw object arrays. The stealth-on toggle is moving from ValueCueData to a MultipurposeBoolValueCue, so leaving these three on Vector1 would put a different shape on the wire for closely related Defense cues. I will switch them to MultipurposeBoolValueCue, MultipurposeStringValueCue and MultipurposeFloatValueCue, setting `value` from the argument.

Some call sites elsewhere use CueType constants, but I am keeping the string names here to limit scope. The _pauseUiNotificationCueExecution guards stay as they are. I still need to confirm that the Defense handlers deserialize a `value` field and no longer read Vector1's layout. I also need to check whether any Vector1 usages remain. A test should send each cue and assert that the handler receives the bool, string or float intact, including an empty label string.